The ads controller does not pick up the player's saved hunter total when it starts. After a restart its count begins from zero instead of continuing from the saved TotalHunter. The ad state should resume from saved progress like the rest of the city.

Ads sets instance and calls DontDestroyOnLoad in its startup code, but it never reads TotalHunter from PlayerPrefs. So totalHunter starts at its default while the city's HunterText shows the saved value. I'll read the pref right after DontDestroyOnLoad. That only works if the saved values already exist when the ads object wakes up. The Inicio scene builder currently calls AdsObject() first, so I'm dropping that call there. The ads object probably needs to be created on the City path instead, and I still need to confirm where that happens.

That ordering also breaks the existing test. TheCityStartsFromTheSavedProgress passes its PlayerPrefs setup as a callback to the City(1, …) helper, and that callback probably runs after the scene objects, ads included, are built. Instead, the test will get data from a fresh new Play(), set skin, CubemonUnlocked2, TotalHunter and Music first, and then build new Play("City", 1, data) and wait 0.1. The existing assertions, including "Hunter\n4", should keep passing.

In CatchTests I'm also extending the catch flow to click Btn_Catch again. The test should then see exactly one Pixelmon under CreaturePlace and Mc.cantPokeball[0] equal to 9.